The map editor code uses unclear local variable names. For example, a loaded map patch is called `op`. Readers have to work out what each value holds. Rename these locals to say what they contain, and keep behaviour exactly the same, so the editor's patch-placement code is easier to follow and maintain.

When the user clicks with a patch icon active, the placement branch loads the patch by `activeGUIicon.patch.name` into a local named `op`. It then applies it at the mouse position cast to int, destroys its game object, and calls `Framework.UpdateMapLights`. The name `op` hints at an "operation", which is misleading. The value is a `MapPatch`, and the comment above already calls it the loaded patch. Renaming it to `patch` makes the three calls read naturally. I'm making the same kind of rename in sibling code: `mapLocation2`, `nbs`, and a tile array that was called `maps`.

This is a pure rename inside one block, so the order of load, apply, destroy and light update stays as it is. The new name must not clash with anything else in scope. `activeGUIicon.patch` is a member access, so it doesn't clash. No behavioural test is needed, but the project should still compile, and placing a patch in the editor should work as it did before.